Pulling the options-dialog configuration code into the Outlook add-in makes a second resources class visible next to the add-in's own. The bare `Resources` lookup of the deployment setting is then ambiguous or could pick the wrong class. The contact card wrapper must keep reading `OutlookDeployment` from the add-in's resources, so its ribbon controls still come from the deployment.

In `initialize`, the contact card wrapper calls `DeploymentFactory.getDeploymentConfiguration(Resources.OutlookDeployment)`. Today `Resources` resolves only through the `using` of the Outlook `Properties` namespace. The configuration code now brings its own `Properties.Resources` class, which holds the dialog images, into the build. A bare `Resources` then depends on which imports are in scope and is fragile at best.

Writing `Properties.Resources.OutlookDeployment` resolves outward from `...Outlook.ContactCard.Wrapper` to `Siemens.PridaLor.Fusion.Office2010.Outlook.Properties`, so it always names the add-in's class. That is shorter than a fully qualified name, and a `using` alias would have to be repeated in every file. The same call shape sits in the inspector wrappers and in the ribbon XML prefix lookup, so those get the same qualification. The `Communication.Exception` import is probably unused here; I still need to confirm that by building. The null check on `dc` and the surrounding try stay as they are. A test should check that the deployment configuration is still found and the wrappers get registered.